In the paged reply search in the DAL, the local helper objects are named bllBoard, bllBoardMember and bllBoardManager. The "bll" prefix suggests business-layer objects, which is misleading in data-access code and makes the visibility checks harder to read. Rename these locals to plain names that match their types, with no change in behaviour.

The method builds a Board, a BoardMember and a BoardManager instance, then loops over _data.Values. For each reply that matches the state it looks up the board with GetModel and applies the visibility rules. It calls Exists on the member helper when EnableMemberViewTopic is set and on the manager helper otherwise, and skips the reply with continue when the check fails. The locals carry a "bll" prefix, probably a holdover from some other layering convention. Here, inside LordaTor.TieBa.DAL, it wrongly suggests that the calls go to a business layer. I want the names to say what the objects are. A bare type-named local such as board, boardMember or boardManager reads cleanly beside modelBoard, which already holds the fetched model.

This is a pure rename inside one method. Each use of the three locals has to be updated: the GetModel call and both Exists calls. There is no signature or return-value change and no effect outside the method, so callers need no look. I have to make sure the new names do not shadow or collide with a field or parameter in this method. It is worth checking whether the enclosing class already has a member called board or similar. No new test is needed. Existing tests of this search should pass unchanged, which confirms that the visibility filtering and paging work as before.